When an email account's certificate collection lists the signing certificate (the one with a private key) before its chain certificates, those chain certificates are silently dropped. A second private-key certificate is also accepted without complaint. Order shouldn't matter, and ambiguous input should be rejected.

In the EmailAccountCertificate constructor, the loop assigns the first certificate with a private key to Certificate and then breaks. Everything after it never reaches TrustedChainCertificates. The guard that throws "Multiple certificates with a private key" is unreachable for the same reason: the loop never sees a second key-bearing certificate. So the result depends on the order of the collection. A PFX export that puts the leaf first gives an empty chain.

Replacing the break with continue keeps the loop going. Non-key certificates after the signer still go into the chain, and the existing guard can fire on a second key-bearing one. The key-bearing certificate itself stays out of the chain, as it does now. I'm also updating the doc comment so it no longer describes position-based behaviour.

Tests should cover three cases: a leaf-first collection that keeps every chain certificate, two private-key certificates that raise ArgumentException, and a leaf-last collection that behaves as before.